Several parts of the application, including the real-time alarm journal, the column configuration screen and the parameter-frame exchanges, refer to protocol names that the shared LORDATOR definitions do not provide. These include frame and block codes, alarm event labels, card types and sides, and parameter identifiers, so the project does not build. Every name those callers already use should exist in the shared definitions. Names that mean something already defined should map onto the existing value. The event labels should print under their own names so the journal can show them.

Today the LORDATOR enums cover only part of the protocol. The frame-code enum stops at INIT_INDEX_HISTO and its acknowledgement. TYPE_ALARME ends at RESET = 15. TYPE_CARTE runs from AUCUNE through R4_G0 = 10 using the E/R and G naming. The card-role enum stops at SYNTHESE_AUX = 4, and the side enum holds only EMISSION, RECEPTION and AUCUNE. There is nothing for parameter blocks, simple- or double-direction parameter identifiers, the asservissement functions or the escargot block. The new forms are written against names such as TYPE_ALARME.ALARME_HABILITATION and TYPE_CARTE.EMISSION_H0 to RECEPTION_H3, and other callers probably use the parameter codes in the same way. None of these resolve, so the build fails.

Where a caller's name describes something that already exists, I make it an alias with the same value instead of a new number. EMISSION_H0 becomes E1_G0, RECEPTION_H2 becomes R3_G0, Nulle becomes AUCUNE, and in the role enum CARTE_EMISSION, BARRIERE and RS232 become EMISSION. This keeps stored values and wire bytes unchanged. frmColonnesOK's ADRESSES_CARTES switches on the H-named TYPE_CARTE members, and every one of its cases still hits a distinct existing value. Some aliases have names that are hard to explain, such as EMISION pointing at RECEPTION. I keep them because callers spell them that way, but they deserve a later look.

TYPE_ALARME is the exception. frmFildelEau builds its label table from ALARME_HABILITATION.ToString() and the other event names. If these shared values with the existing codes 0 to 15, ToString could return the older name, because the runtime does not guarantee which name it picks among duplicates. So the event labels get their own values, 16 through 29, and stay readable by name. They are display labels only and are not meant to be compared with the wire code.

Some values I cannot find in any reference, and I mark each one in a comment. PARAM_ON and PARAM_OFF take 0x5E and 0x5F from the IR-scan stop and resume. HORODATAGE, JOUR, CALAGE_TCY and RESET_GENERALE copy DEF_HEURE, DEF_DATE, DEF_SABLIER and RESET. AI_UNITAIRE and MODEM take 5 and 6, outside the existing roles. TYPE_CARTE_ENTREE_SORTIE takes 11. These are provisional and should be confirmed against the device before anyone relies on them over the link. I also add RELAIS_TEST_ALARME_RESTORE = 0x52 and SABLIER = 0x12 to the enum that holds Cfg21Read and Cfg21Restore. The parameter identifier tables become new enums: REF_ID_SVPERSONNALISE, REF_DBLDIR from 0x80 to 0x8E, and REF_MULT_TPS_MASQUAGE_ESCARGOT, which has both simple and double-direction entries.

Aliases bring a risk. Within one enum, several frame codes share values: IDENTIFICATION and CONF are both 0xC0, and READ_TYPE, CONF_R and PILOTAGE_GLOBAL_CFG are all 0x21. Any switch that lists two of them as separate cases will not compile, and ToString on those members is ambiguous. Callers should compare values and not rely on names. In the side enum, DOUBLE maps to AUCUNE, so a fresh column with no composed side displays as none, which matches what the screen expects.

Tests should pin the numeric value of every aliased member to its base, for example EMISSION_H0 equal to E1_G0 and RECEPTION_H3 equal to R4_G0. They should check that each TYPE_ALARME event label's ToString returns its own name and that the values 16 to 29 do not overlap 0 to 15. They should lock the byte values of the parameter identifiers and the double-direction range, so a later edit cannot shift a code sent to the device unnoticed. The provisional values stay flagged until they are checked against the hardware.